The robot's right-corner detection, corner backing-off and side-following logic read laser range readings using configuration values such as the field of view as array positions. Changing those settings would silently point the checks at the wrong beams. These checks should always read the intended fixed beam.

In the right-corner check, one reading is taken from DistanceMeasurements[FieldOfView]. The neighbouring reads use fixed beam positions: 0, 80/100 and 150. The pattern shows the second right-side beam is meant to be index 30. A constant named for the sensor's field of view has nothing to do with which beam is sampled, so the check only works while that constant's value matches the beam I want. The same misuse appears in another file. There, FieldOfView serves as side2Adj, MinObstacleDistance serves as side2, FieldOfView is used in the back-off check, and DegreesTolerance is passed as a turn angle. Its comment even lists "indices 330, 180 or FieldOfView".

I am replacing these with literal 30, 300 and 10.0. The alternative is a new named index constant, but the surrounding code already uses literal indices throughout (0, 80, 100, 150, 330, 180), so literals stay consistent. The comment gets updated to say 30. A test should change FieldOfView and confirm that corner detection still reads beam 30.